In the signature settings dialog, a failed save still closes the window with OK, so the user loses their edits and callers treat the save as done. Under Mono, the signing-flow grid also shows no columns or rows, and the flow is not ordered by signing order. Failures should keep the dialog open, and the grid should list the flow sorted by order.

Right now the save callback stores _signSettingModel in Tag and shows either "保存成功" or status?.Message. After that it always sets DialogResult.OK and closes. So a failed save, or a null status, still looks like success to the caller. I'll move the OK and Close into the Code == 1 branch. Any other status, including a null one, then only shows the message (possibly empty) and leaves the dialog open for another try. Tag is still set either way. That is harmless, because callers read it only after the dialog closes.

For the grid, the designer sets bsFlow.Sort to "SignOrder asc" before the binding source has a table, and Mono's BindingSource refuses that. I'll drop it from the designer and set the sort once _flowDt is assigned. Mono also creates grid columns only when the grid's DataSource itself is set. So after filling bsFlow I reset SignatureGridView.DataSource to null and then to bsFlow, rather than relying on the designer binding. The submit forms need the same reset for bsSubmitTable. A test should check that the grid has rows after loading and that a failed save keeps the form open.